In the action windows, if the payment call throws partway through OnAction, the form's cursor stays on the wait (hourglass) cursor. The cursor should go back to the normal arrow whether the operation succeeds or throws, so the UI doesn't look permanently busy.

Right now OnAction sets this.Cursor to WaitCursor, calls work.ExecutePayment, updates linkLabelFileOut from the fileOut ref value, and only then sets the cursor back to Arrow. That last step runs only if nothing earlier throws. An exception from ExecutePayment, or from the label update, skips it, and the wait cursor stays on the window. I'll wrap everything after the WaitCursor assignment up to the restore in try/finally, with the Arrow assignment in the finally. I'm leaving out a catch on purpose: the exception still propagates as before, and base.OnAction stays after the finally block, so it is still skipped on a throw. I am only fixing the cursor here.

The other action windows (ExecuteConvertToFormat, ExecuteBfiMq, ExecuteBcpGenCerg, ExecuteRemittanceSlip and the ODBC one) follow the same pattern, so they get the same try/finally. In the remittance window, the comment that says the cursor isn't reset on a throw becomes wrong and needs updating. A test should make the underlying call throw and then check that the cursor is Arrow afterward and that the exception still reaches the caller.